Every closing fight, including a maze monster's, currently runs the battle-array window's end handling. The maze has to overwrite that window's node so a stale gather or strengthen fight is not joined again. Only fights started from the battle-array window should get that handling.

Right now HxFighter's close calls HxAgainstInfo.instance().fightEnd() after every fight. That handler checks HxFighter's win flag and whether fightNode is "GatherHero" or "StrengthHero". So a fight that HxAgainstInfo never started can still use whatever fightNode is left over. HxMaze.D_Fight gets around this by setting HxAgainstInfo's node to "Maze" before it fights. That couples the maze to this window, and any other caller of HxFighter.Fight would need the same workaround.

I'd rather make the fight's starter register as its owner. Just before HxFighter.Fight, HxAgainstInfo sets HxManageUI.instance().fight to an owner object built with HxGangPanel.obj("Own", this, "Mark", node). HxManageUI.fightEnd, which HxFighter already calls, can then call back the owner's FightEnd(Mark, type). That makes fightEnd a FightEnd(object Mark, int type) with the signature HxManageUI probably expects; I still need to check how it clears the owner afterwards. Once that is in place, the direct call in HxFighter and the maze's node write can go, and the comments in HxGatherHero and HxMaze should be updated to match. A test should check that a won gather or strengthen fight started here still ends in HxGatherHero.FightWon, and that a won maze fight does not.